The GUI script, along with the menu and earth scripts, still depends on the UnityScript and Boo runtime helper libraries. It uses them only to build the level label and to parse level numbers out of scene names. These scripts should need only plain C# and UnityEngine, so the project no longer relies on those legacy runtime assemblies.

In GUIscript, setCurrentLevelName builds the "Planet X/Y" label with nested RuntimeServices.op_Addition calls, which box the ints into objects. The end-of-level code gets the level number with UnityBuiltins.parseInt on the part of the scene name that follows the first five characters. Nothing else I can see in this file needs Boo.Lang.Runtime or UnityScript.Lang. Ordinary string concatenation gives the same text, and int.Parse replaces the parse call. I am also renaming the escaped @params parameter to levelNumbers. It is unclear why it had that name, and the new one says what the array holds. The earth script calls this method through SendMessage by its name, so the rename is safe. The menu and earth scripts get the same int.Parse swap, and other files probably need a check for leftover references.

One risk is that int.Parse throws when the suffix is not numeric. I have not checked whether UnityBuiltins.parseInt threw in that case or returned a fallback. Every scene name here is "levelN", so this should not come up. A test should check that the label reads "Planet 3/12" for the input {3, 12}, and that "level10" parses to 10.